The shop's sort arrows, and the same kind of sprites on the home tabs and warehouse items, get rotations that are not real rotations. An "unturned" arrow is given an all-zero quaternion instead of no rotation, and a "flipped" one gets raw component values such as 180 or 360 rather than an angle. Whether these render correctly depends on how the engine copes with invalid input, and code that reads the rotation back sees nonsense. Unturned sprites should carry a true identity rotation, and flipped ones a proper 180-degree turn, so that their state is dependable and testable.

In UI_Shop, each sort click toggles a flag such as m_bArrowChange1 and sets the arrow's localRotation with new Quaternion(0, 0, flag ? 180 : 0, 0). ResetArrowSprite clears all three arrows with new Quaternion(0, 0, 0, 0). These constructors take raw x, y, z, w components, not angles. The zero quaternion is not a valid rotation: it has w of 0, where identity has w of 1. (0, 0, 180, 0) is not unit length either. It only works if something normalises it to a half-turn about z. The intent is plainly "no turn" or "half-turn about z", and the values happen to come close to that only by accident.

So I replace the unturned cases with Quaternion.identity and the turned ones with Quaternion.Euler(0, 0, flag ? 180 : 0), which states the angle in degrees. I use Euler even for the false branch instead of splitting into identity and a separate value, because Euler(0,0,0) is identity anyway and the ternary keeps its present shape. UI_Home's ResetArrowSprite has the same issue: it uses (0, 360, 0, 0) to mirror tabs to the right of the chosen one. That probably means a half-turn about y, so it becomes Quaternion.Euler(0, 180, 0), and its zero quaternions become identity. I also note the mirroring in its doc comment. WarehouseItem resets the pet sprite with a zero quaternion after disabling its TweenRotation, so it gets identity as well. It is worth a look for other places that build quaternions from angle-like literals.

A test should open the shop, click a sort whose arrow ends up unturned, and assert that the arrow's localRotation.w equals 1. That value fails with the zero quaternion and holds with identity. The existing assertions on sort order and the pressed sprite name stay as they are.